When a PDF export ends early or fails partway, the ink annotations and whiteboard slides that the export hid for the output stay hidden in the user's presentation. The export should leave the deck as it found it, whether the export succeeds, bails out or throws.

Right now ExportPdf hides annotations when IncludeAnnotations is false, and hides whiteboard slides when IncludeWhiteboard is false. It undoes both only in a catch block that rethrows, or in restore calls placed after the try. The early returns of null inside the try skip both paths. The comment even admits that one return and two others leave ink and whiteboard slides hidden. A user who cancels or hits a guard condition ends up with a changed deck.

Copying the restore calls in front of each return would work, but that is easy to get wrong the next time someone adds an exit. Turning the catch into a finally covers every exit at once: normal completion, each early return and exceptions. Exceptions still propagate because the finally does not swallow them. With the finally in place, the separate restore block after the try is redundant, and so is the stale comment. A test should force an early null return with IncludeWhiteboard false and check that the whiteboard slide's SlideShowTransition.Hidden is back to msoFalse.